In this cutscene, the mother and girl NPCs (NPC03 and NPC04) do not play their gestures cleanly. The cues "saludo", "loop02" and "despedida" are raised, then raised a second time a frame later instead of being cleared. This leaves the trigger armed, so a stale cue can fire again on a later state change and replay a gesture out of sequence. A comment even presents this as deliberate. Each gesture should play once at its moment and then be cleared, as the other levels do.

Each NPC gesture in this coroutine follows the same shape. It calls `SetAnimation` with a name, yields one frame with `yield return null`, then calls `SetAnimation` again with the same name before playing the voice line through `Game.Sound2D` and waiting for its length. The second call re-arms the trigger instead of clearing it. The one-frame wait is probably there so the animator can consume the first set, so the follow-up is meant to undo it. A comment near "saludo" calls the double set intentional, but it is the cause of the bug. A trigger left armed can fire on a later transition and replay "saludo", "loop02" or "despedida" when nothing asked for them.

The fix is to make the call after the yield a `ResetAnimation` with the same name. Five places have the pattern: NPC03 on "saludo", NPC03 and NPC04 on "loop02", and NPC03 and NPC04 on "despedida". The misleading comment goes. I keep the set, yield, clear sequence rather than dropping the second call, because the frame in between is what lets the trigger be read before it is cleared. I still need to check that `ResetAnimation` on the NPC type clears the named trigger and isn't something else.

To verify, I'd step through the cutscene. Each gesture should play once, and after the following frame its trigger should no longer be set on the NPC's animator. No gesture should replay later in the sequence.